Several Android activities' response handlers copy the incoming `responsemessage` into a redundant local `sResponse` and then use only the copy. This adds noise in code that is duplicated across many screens. The handlers should use the parameter directly, with behaviour unchanged.

Right now `HandleResponse` in the property-list screen assigns `responsemessage` to `sResponse` and never uses the parameter again. It checks for null, compares against "unauthorized" to show the invalid-session alert, and passes the copy to `Shared.Property.GetPropertiesList` together with `WOProperties`. The copy is never reassigned, so it is just an alias. The same pattern repeats in the other handlers: the simple-setup check, the PO list and the unit detail's `HandleResponseIONAPI`. I'm cleaning them up together so they stay consistent.

I'm not merging these near-identical handlers into a shared helper. Each returns a different type and calls a different parser, and that refactor is bigger than this cleanup needs. The null path, the "unauthorized" path and the parser inputs stay exactly as they are. A test feeding null, "unauthorized" and a valid payload should get the same results before and after. Other screens may carry the same copy and probably need a look.